The flight plan tester only runs on one machine. Every plan it loads and every plan it writes uses an absolute path under a fixed folder on drive E. Anyone who keeps the test plans elsewhere has to edit the source before the tester will read the Beechcraft-LEBL-BasicScan.xml or FP_KML.xml inputs or write demoFP.xml and demoFPOpt.xml. The tester should find its test folder by itself. By default that is a folder named FlightPlanManagerTests, relative to where it runs. The user should be able to pass a different folder as the first command-line argument.

Today Main loads Beechcraft-LEBL-BasicScan.xml through LoadFP using a literal absolute path, then saves demoFP.xml to another literal. Function2 does the same with FP_KML.xml, demoFP.xml and demoFPOpt.xml. All of them repeat the same E:/DRAVIRIO/FlightPlanManagerTests prefix. The only way to run the tester somewhere else is to change five string literals by hand, and the read paths and write paths can easily drift apart.

I plan to gather the folder into one public static string, TestsFolder, set to "FlightPlanManagerTests" by default. At the top of Main, if args has at least one element, args[0] replaces it. Every file path then becomes Path.Combine(TestsFolder, fileName). I use Path.Combine instead of concatenating with a slash so that a folder given with or without a trailing separator works either way. It also works if the folder is absolute. The default is relative, so it resolves against the working directory. That seems a reasonable convention for a test runner, but it does mean launching from an IDE needs the working directory set, or the argument passed.

I am choosing a static field over a parameter threaded into Function2 because Function2 takes no arguments and may be called from elsewhere. A field keeps its signature unchanged. Only the first argument is read and any extra ones are ignored. I do not check that the folder exists. A wrong path will still fail at LoadFP's File.ReadAllText, as it does now. The stage builders elsewhere are being moved to the renamed Stage.Type members (Taxi, TakeOff, Departure, Route, Arrival, Approach, Land) in the same pass, so this file needs no matching edits for that. A check worth making: with no argument, the tester reads and writes inside ./FlightPlanManagerTests. With a folder argument, it reads the Beechcraft plan from that folder and writes demoFP.xml into it.